The building system is handed the base plane as the grid it shows while a room is being placed. That plane also catches the pointer rays, so hiding or showing the grid affects which cell the pointer is over. Rooms must stay placeable and selectable in every mode.

The scene setup creates the base plane with the Base content and a collider flag set, and the building system's baseLayermask targets the Content.Base layer. So this plane is probably what pointer raycasts hit to find a cell. The same object is also passed as baseObj, the thing BuildingSystem shows while placing. That is probably a SetActive toggle. If so, whenever the grid is hidden, outside place mode or after a cancel, the ray target goes with it. Hovering, selecting a placed room and moving it would then find no cell.

I will keep the plane as the ray target and give the grid its own renderer, a child of basePlane, named GridLines. It uses the plane's footprint, an 80 by 0.02 by 80 scale at a zero local offset. That renderer becomes baseObj, so toggling it never touches the plane's collider. baseLayermask stays as it is. Hiding just the plane's renderer would also work, but a separate object is simpler. Tests should check that hovering in place mode reports the held room's cell and tint. They should also check that after placing, cancelling or confirming, clicking an existing room in select mode still selects it and opens its actions.